Several places that close the port handle wrap the result of CloseHandle in a conversion it does not need. That makes the cleanup code harder to read. The conversions should go, and closing the port and the returned value must behave exactly as they do now.

In three methods of this port helper, a finally block closes the handle returned by CreateFile and stores the result in retval through Convert.ToInt32. The comment on the first of them explains why the close sits in finally: skipping it would make the next CreateFile on this port fail. I want to keep that structure as it is. Only the redundant Convert.ToInt32 around CloseHandle(handle.ToInt32()) goes. A direct assignment compiles only if the CloseHandle declaration already returns int, or a type that converts to retval's type implicitly. I still need to check that declaration and confirm it is int, so that retval keeps the same value for both success and failure. This is part of a wider tidy-up of needless conversions, such as JToken.FromObject wrappers and ToString calls.

A test should check two things. After a write or read, whether it succeeds or throws, the handle is closed and a second open of the same port succeeds. It should also check that the method returns the same retval it did before.